A new player can currently reach the shop from the top bar while the captain is still giving the opening mission, which pulls them away from the introduction. The shop button and the soft and premium currency shortcuts on the top bar should stay off until the player answers the captain, then come on. The economy tests should check this and still pass once the gating exists.

Today `OpenShop` finds the `TopUI` and clicks `shopBtn` through `OnOpenShop` straight away, assuming the button is usable as soon as the player lands. Once the top bar's shop entry points are switched off for a new player until the main mission is taken, that click would hit a disabled button. So `OpenShop` has to wait: I tick the game with `GameRun.TickUntil` until `IsOn(top.shopBtn)` holds, allowing 300 ticks, and fail with a clear "the shop button is off" message rather than a confusing null shop afterwards. Waiting on the game's own state is better than a fixed frame count, because the button may come on after an animation or popup closes.

Tests that land a new player and then shop need to answer the captain first. In `PaidStorePurchaseGrantsThePremiumCurrency` I also pin down the gating itself: right after `Land(true)`, none of `shopBtn`, `softCurrency` or `pCurrency` may be on. Then the player takes the main mission from `User.missionData`, and the paid purchase must still grant 20 premium currency. `InventoryKeepsItsItemsAndOpensAHeldPackOnLoad` lands with `false` and then opens the shop; I switch it to a map-side helper that lands and takes the main mission in one step. That helper and the mission-taking step belong with the map tests. Other tests that call `OpenShop` after landing probably need the same look.